The stored dates (setup date, block date and the value under PrdRegId) do not round-trip correctly. Whatever is written with a given year, month and day can come back with a different month, because the month never makes it into what is stored. Two dates in the same year with the same day of the month look identical to the reader. Writing a date and reading it back should return exactly that date, month included, so that the setup and block dates the product relies on are trustworthy.

Every writer here turns the date into text with value.ToString("yyyy/ELLEDEX/dd"), prefixes the decoded PrdKeyHead, and stores GetCode of the result. GetHashDate does the reverse: it steps through up to 40000 candidate dates, formats each the same way, and stops at the first one whose code equals the stored value. The token in the middle of that format is unclear and is not a month specifier. Its letters appear to be emitted literally rather than as a month, so the formatted text holds only the year and the day. As a result, the first candidate in the search with the right year and day matches, and its month may be wrong.

The fix is to put the month specifier MM in that slot in all four places: the three setters and the comparison in the search loop. The comment above the block-date setter says the writer's format must stay identical to the one in GetHashDate, so changing only one side would make every read return MinDate. That is why I change the setters and the reader together instead of adjusting the lookup alone. Anything elsewhere in the project that builds the same string probably needs the same check.

Values already stored with the old format will no longer match, and per that comment those reads fall back to MinDate. A test should write a date through each setter and read it back unchanged. It should also confirm that two dates differing only in month come back as distinct values.